The two failure paths in the sync request method each build an error result into a throwaway local and then return it. Fold each into a direct return, so the method reads more cleanly. Nothing the caller sees may change: success flag, message, status code or null response data.

Today, when TokenHelper.ResolveAccessToken gives back an empty token, the method builds an HttpHelperResult<T> in a local named errResult. That result carries TokenHelper.LastErrorMessage, or "Unknown Error" if it is null, plus Unauthorized and Success false, and the method returns it in a tuple with false. The catch block does the same with ex.Message and InternalServerError. The local is never used for anything else, so it only adds a line and a name. The same cleanup of redundant steps seems to be under way elsewhere: dropping casts whose expressions already have the target type.

I'll return the tuple with the object initializer inline in both places. The explicit new HttpHelperResult<T>() still fixes the type, so inference needs no help. I'm not pulling the two into a shared helper. They differ in message and status code, and a helper would be more code than it saves. Behaviour is the same, so existing tests covering the missing-token and exception paths should still pass. What they should pin down is the returned false, the message text and fallback, the status code, and the null ResponseData.